The LightningBreath prefab has no hitbox, so the dragon's lightning breath never hurts the player. Its strike should deal damage in a column straight down from the dragon's head and stop hitting once the breath fades, like other hazards built here.

In the prefab builder, component types get their colliders wired up per type. For example, the type just above has its "BoxCollider" and "CircleCollider" fields set to a bolt child object. LightningBreath has no such branch, so its root component has nothing assigned to its "BoxCollider" field and never deals damage. I add a branch for it. It creates a "Bolt/Collider" child carrying a DamageCoin. The child gets a trigger box 0.4 wide and 3 tall, offset by -1.5 so the box hangs from the head toward the ground where the bolts point. Damage is 1.5, and the child goes on LayerEnemyColliders. I then assign the child to the component's "BoxCollider" field.

Wiring it through that field, instead of leaving the collider always on, probably lets LightningBreath switch the coin off as the breath fades. I still need to confirm the script has a field with that exact name and actually toggles it. A test should build the prefab and check four things: the field refers to the child, the box is a trigger with this size and offset, it sits on the enemy-collider layer, and the damage is 1.5.